Two room tests, the lottery draw and the broke player taking help coins, reach their starting state the long way. One buys diamonds and upgrades the cannon. The other deposits every coin through the bank. That is slow, and it depends on unrelated features working. The shared fish-shooting helper taps at a fish's current position again and again, which misses moving fish and is not how a player fires. I want each test to start from the player's saved state on the in-process server, and to shoot by holding fire and following a fish. The tests should then run faster, fail less often, and keep the same checks.

Today `LotteryDrawsOnceFull` logs in as a guest, calls `BuyDiamonds(60)` and `UpgradeTo(100)`, and enters the newbie PVE scene. After checking the draw window it calls `ShootFishUntil` with a 90-second budget, aiming at fish whose value is between 20 and 31, until `IsUserEnoughForLottery` is true. It then expects the progress label to read "5/5". `BrokePlayerTakesHelpCoins` sends a `BankDeposit` message for all of `NowUser.coin` so the player arrives with nothing. Both setups borrow the shop, the upgrade and the bank to get a state the test could simply be given. So a failure in any of those features shows up here, and the purchases cost time.

The test server runs in the same process and keeps a user table guarded by `Server.Gate`. I can write the player's record straight into it before the scene loads. I'll add a small private helper that takes the lock, looks up the user by `GameCenter.NowUser.userId`, and applies a change. For the lottery, four gold-fish hits and 999 points mean one more qualifying hit fills the progress to five and crosses the first pool at 1000. That is exactly what the later "5/5" check needs. For the broke player, setting `Bullet` to zero on the server gives the empty state directly. I still need to confirm that the server's `Bullet` is the balance the game reads as the player's coins when joining. Faking the client's `NowUser` is the alternative, but the server would disagree with it on the next sync, so editing the server record is the better choice.

The shooting helper is the second weakness. Calling `OnTiggerFireBullet` at the fish's current screen point fires at where the fish is, not where it will be. It also picks whatever fish comes first each frame, so the aim jumps between fish. Instead I'll reset `UICamera.currentTouch.pos`, press once with `FC.OnPress(true)`, and drive `FC.OnDrag()` every frame that has a target fish. The touch position is placed ahead of the fish by eight times its last per-frame movement, which roughly covers a bullet's flight. I'll remember the chosen fish by id and stay on it. I'll pick a new one only when it is gone or `isDeadFish`, and only among fish with `|x| < 1.2`, so the target is near the middle and not about to leave. After `Reach` finishes, the press is released. With steadier aim, 60 seconds should be enough for the lottery test.

A few edge cases. When there is no fish yet, the helper does nothing that frame and keeps holding. When a new target is chosen, `last` starts at its current position, so the first lead is zero and does not jump. The `target` filter still applies in the same way. Other callers of `ShootFishUntil` pick up the new behaviour too, so I should check that they still hold.

The tests should pin down three things. The lottery becomes full after exactly one qualifying hit from the seeded state, and the draw then opens. The broke player is offered help coins. The shooting helper actually kills targeted fish within the time budget.